Registry cleanup and value import misbehave when the tool runs under Mono. Cleanup of the Zalbefen branch checks key names and keep-list paths with exact case, so a key or value whose case differs from the keep-list gets deleted, or the branch is skipped altogether. Importing a value that does not exist yet can end up with the wrong kind, because Mono reports it differently from Windows. DWORD values above the signed range fail to store. Cleanup should ignore case, new values should take their kind from the input, and every DWORD value should be stored correctly.

The cleanup routine tests `key.Name.StartsWith(clickItRoot)` with the default comparison, so a root that differs only in case is skipped. For each value it builds `useName + "\\" + valueName` and looks it up in `regKVKeep` with exact case. Registry names are case-insensitive, and Mono's registry emulation may not keep case the way the keep-list file writes it, so wanted values are dropped. I'll compare the root with `StringComparison.OrdinalIgnoreCase`. For the keep-list, the simplest fix is to lower-case each line when the file is read into `regKVKeeper` and lower-case `keyPath` before the lookup. Building the collection with a case-insensitive comparer would also work, but I would have to check how it is built and passed around. Lower-casing both sides keeps that container as it is. The comment about exact, case-sensitive matching has to change too.

On import, the code takes the existing kind from `GetValueKind` and relies on the exception to detect an absent value. Under Mono that call probably returns `Unknown` instead of throwing. Then the catch block never runs and the kind is not parsed from the input text. I'll also check `GetValue(valueName)` and throw an `IOException` when it is null, so the existing catch path handles both runtimes the same way.

For DWORD, the value is parsed as `UInt32` and passed boxed as a uint. A value above `Int32.MaxValue` is probably rejected, or stored wrong, on some runtimes. Casting to `(int)` keeps the bits. The editor dialog that adds a DWORD needs the same cast. Tests should cover: a keep-list entry with different case keeps its value; a root whose case differs is still cleaned; a new value takes its kind from the input; and 0xFFFFFFFF round-trips as a DWORD.